The screen-navigation helpers in BlackcombScreenManager now take explicit arguments: a boolean for the gacha and characters screens, and an initial state plus a string for the social screen. HomeScreen still calls them the old, argument-less way, so it no longer compiles. The home screen's buttons (gacha, characters/Eddie, friends, world rotation save) should keep behaving as they do now: open the same screens in their default modes, with friends landing on the player's own trooper list.

HomeScreen calls BlackcombScreenManager.GoToGachaScreen, GoToCharactersScreen and GoToSocialScreen with no arguments in several click handlers. This covers the gacha-item branch that picks gacha or characters, OnEddieClick, the friends button when social is available, and the gacha button when the character inventory is not overflowed. The manager's signatures have been changed elsewhere to take parameters. So each of these calls has to pass values that match what the home screen meant before. I also see SaveWorldRotation reaching SettingsService through the fully qualified Lornetro.Services name. I want that shortened to plain SettingsService, which probably means the relevant using is or will be present in this file and the type still resolves to the same service.

For the gacha and characters screens I pass false. I am inferring that the flag marks a non-default entry, such as opening from somewhere other than home, so false should keep today's behaviour. I should check the parameter's meaning in the manager before committing. Another option is to give the new parameters defaults in the manager so callers stay untouched. But other callers probably need to be explicit, and spelling the value out here makes the home screen's intent visible. For social, I open BlackcombFriendsListScreen.State.MyTrooper with string.Empty, since the home friends button has no specific friend or search to target.

Edge cases: the overflow popup path and the branch that falls back when social is unavailable should keep working as before. A test or manual check should confirm each home button opens the expected screen in its default mode, with friends showing the player's own trooper list and no stray selection. It should also confirm that world rotation is still saved on leaving.